Several test classes each carry their own private helper for running a parameterised SQL statement against the shop database. The order tests have one for reading rows, another class has one for a single value, and another runs statements. Each rebuilds the same name/value-pair parameter list. The copies have drifted: the shared `Shop` test helper turns a null value into a database null, but the local copies do not. I want one shared way to query, read a scalar and execute against the shop database from any test, with the same binding rules everywhere, and no duplicated plumbing left in the order tests.

In the order tests there is a private static `Query(string sql, params object[] args)`. It reads `args` as alternating names and values and builds a `SqlParameter` for each pair. It then calls `SqlHelper.ExecuteDataTable` on `SqlHelper.SHOP_CONN_STR`. It backs almost every check here: the `WEB_ORDER` row, the detail lines, the `WEB_COUPON_ORDER` and `WEB_GIFTCARD_USED_HISTORY` rows, the tuan lookup and the order log. It is also the only reason this file imports `System.Data.SqlClient`.

The trouble is duplication more than wrong results. The shared `Shop` class already has `Exec`, which does the same pair-to-parameter loop but maps a null value to `DBNull.Value`. Its `Scalar` takes no parameters at all. So every class that needs a parameterised read writes its own loop, and those loops skip the null mapping. The comment-product tests have a private `One` that duplicates the scalar case, and the SMS/Taobao tests call `Query` and `Execute`. Whichever copy a test author reaches for decides how a null binds, which is a quiet inconsistency.

I'll grow `Shop` instead of moving this file's helper into a base class or leaving each copy alone. `Shop` is already the static helper the tests call for `Exec` and `AddProduct`, so it is where people look. I'll pull the pair loop into one private `Params` method that keeps the `?? DBNull.Value` mapping. `Exec` will use it, `Scalar` will gain `params object[] args` and use it, and a new `Query` returning `DataTable` will use it too. Adding `params` to `Scalar` should not break callers that pass only SQL, because an empty array yields zero parameters. Then the private `Query` here becomes `Shop.Query` at each call site. The `SqlClient` using goes away, and `System.Data` stays for `DataRow`, `DataTable` and `AsEnumerable`.

The edge cases are in the binding. Callers here pass bare names like "id", "u" and "c". The SMS tests pass "@m" and the comment tests pass "@p". Both forms already go straight into the `SqlParameter` constructor, and the shared helper builds them the same way, so whatever worked before keeps working. An odd trailing argument is still silently dropped by the `args.Length / 2` count; I'm not changing that here. The one real behavioural shift is null values: the old local copy passed null through, and the shared one sends a database null. None of the calls in this file pass null, so the results should not move. A call with no arguments, like the tuan title lookup, gets an empty parameter array, which `SqlHelper.ExecuteDataTable` already accepted from the old local `Query` for that same lookup.

The same sweep has to reach the other test classes. The comment-product tests drop `One` for `Shop.Scalar`. Their one direct `SqlHelper.ExecuteDataTable` call becomes `Shop.Query`. The SMS/Taobao tests switch `Query` and `Execute` to `Shop.Query` and `Shop.Exec`. Once nothing uses them, both of those files can drop their `SqlClient` imports as well. The `Shop` doc comment should say the name/value pair rule covers `Scalar` and `Query` too.

For testing, this is a refactor of test infrastructure, so the main proof is that the existing order, tuan, cancel and status-update tests pass unchanged against the same assertions. The same goes for the comment and SMS tests that now route through `Shop`. If I want something to pin the shared helper down, it would be a `Scalar` call with a bound parameter and a `Query` call with no arguments. That covers the two new shapes the helpers now accept.